Several things on the graph data side don't work. Adding a graph from the add-graph dialog plots the wrong curve. Each y value should be the absolute value of x raised to the first number, minus the second number. When x values are on and the data grid is empty, the generated y values land in the column meant for x. The grid also gets far more rows than the points need, and the legend row is not allowed for. The Insert Row and Copy to Clipboard menu items on the grid do nothing when clicked. Generated and edited data should come out right.

In btnaddgraph_Click the loop steps snum from the min to the max x value. Each y is computed as Math.Abs(nNum1 * snum ^ nNum2 - nNum3), which uses three inputs. The curve I want is |x^a − b|, where nNum1 is the power and nNum2 is subtracted, so the value becomes Math.Abs(snum ^ nNum1 - nNum2). I still need to check the dialog to be sure those two controls carry those meanings and that nNum3 no longer feeds anything. The joining of the values into "_"-separated text stays as it is.

In producedata, totsem takes the column count and the new series column is named from it. On an empty grid with x values on, that first series becomes column 0, which is where x belongs, so the y values overwrite the x slot. I'll check CheckBox1graphxvalues and totsem = 0 together. When both hold, I first add a "series_0" column and set totsem to 1, so the series lands at index 1 and the index written to matches the new column.

Row growth is wrong in two ways. The test is yaxpos > Rows.Count, which counts the grid's trailing new-entry row. The code then adds yaxpos rows regardless of how many already exist, and ignores the legend row that CheckBoxlegenddata reserves through bgra. ntotrow is computed but never used. I'll move the row check after bgra is set. Rows are needed when yaxpos + bgra exceeds Rows.Count - 1, and then only yaxpos + bgra - ntotrow rows are added. The points then fit below the optional legend row and nothing extra is left at the end. Edge cases are an empty grid, a grid that already has enough rows (no rows added), and the legend on versus off.

The two context-menu subs, InsertRowToolStripMenuItem1_Click and CopyRowsToolStripMenuItem_Click, have no Handles clause, so nothing calls them. I'll wire them to InsertRowToolStripMenuItem.Click and CopyToClipboardToolStripMenuItem.Click. The names don't match exactly, so I should confirm those are the menu items the user sees. Other graph features, such as paste and print, are being filled in alongside this.

Tests should start from a new graph with x values on. They should pin the x column holding x and the first series in the next column, and y values equal to |x^a − b| at each step. The row count should be exactly the points plus the legend row when it is on. The two menu items should be checked to actually insert a row and to copy the selected rows.